When ingest is switched off and back on, CAMIO running orders that changed in the meantime never load. Say version 6 is loaded, ingest goes off, and CAMIO moves to version 8. Whatever CAMIO resends while ingest is off is dropped by the plugin, yet it still gets recorded as loaded. When ingest comes back on and CAMIO resends version 8, it is rejected as "already loaded", and operators keep seeing stale rundowns. A running order should count as loaded, and its version be kept, only once the plugin has actually taken its playlists.

Today the active-running-order visitor translates the BMML and writes the header into mRunningOrders first. It then updates the local playlist cache: it adds the rundown if the moniker is unknown, or replaces it if the stored version is lower. Only after that does it call parsed.Accept(this). The cache has already advanced by then, so it does not matter what happens downstream. VisitRunningOrder, and VisitEmptyRunningOrder when it is not holding the order, call Publish and return true regardless. Publish raises ReceivedPlaylistEvent, which returns void, so nobody learns whether the listener used the playlist.

The plugin's handler for that event quietly ignores playlists when mEnabled is false. So while ingest is off, a resent version 8 is discarded but stored as version 8. When ingest returns, CAMIO resends version 8. The check "stored version >= version" then sends it down the redundant path with the "already loaded" message and returns false. That is the root cause: the cache records what we received, not what the plugin took.

My fix is to make the delegate return bool so the plugin can report whether it handed the playlist on. Publish will return the AND of the results across playlists, and is false when nothing is subscribed. The gathering path for an expected multiple update still returns true, because those playlists are held for the group event. The visitor keeps the redundancy check up front. It then accepts first, and only on success adds or replaces the cached BMML and records the header in mRunningOrders. That last part matters because the header's active flag probably feeds a notifier, and it should reflect playlists that are really in. I considered leaving the ordering alone and having the plugin roll back the cache when disabled. But the cache is owned here, and "taken" is the plain truth to base it on.

There are two edge cases. First, an empty running order that is being held returns false today. Under the new ordering that would stop it being cached at all. Holding it is a deliberate acceptance, so it should return true and be stored as before. Second, a running order with no playlists falls through the foreach with taken still true, which is fine.

Outside this file, the plugin's handler has to return whether it handed the playlist on. Its Enabled setter currently calls RequestRunningOrder before setting mEnabled, so the resend triggered by enabling would arrive while the plugin still looks disabled. The setter needs to set the flag first. The ingest manager enables plugins before calling WaitForMultipleRundowns, so an immediate resend could arrive before the expected count is set. It should set the count first. The existing test subscriber also needs to return true.

A test should run the real plugin under the ingest manager, joined to the playlist service, with version 6 loaded. It should turn ingest off and have CAMIO resend version 8, then check that the stored version stays at 6 and no items change. It should then turn ingest on and check that version 8 loads, that the stored version becomes 8, and that the resend arrives as exactly one multi-playlist group.